The dungeon play tests for the hero's spells and items do not let anything hit by itself. Each one finds the fireball, the fire frame, the meteor blast, the arrow or the bomb after it appears and sends the hit message to a slime by hand, pretending to be the engine's physics. So they only check the damage formula. They never check that the shot flies the right way, that the blast reaches the monster, or that the bomb spares a hero standing clear of it. The tests should set up real encounters and let the contacts happen on their own.

Today the spell test draws each stroke and then finds "fireball(Clone)" and sends it OnTriggerEnter with slimes[0]'s collider. It sends OnParticleCollision to slimes[1] with the "fireframe" object. It waits for "bommeteo2(Clone)" and sends that a trigger with slimes[2]. The item test does the same for "arrow(Clone)" and for the bomb's "bom_fbx" child. None of this depends on where the hero or the slimes stand. A fireball flying the wrong way, or a bomb whose radius missed, would still pass.

The engine now seems able to raise contacts itself. The scene setup registers bossColider on the boss prefabs and the fire frame's ParticleSystem, which suggests the hand-sent messages can go. What the tests are missing is placement. I add two small helpers. Beside sets stopMonster so the slimes hold still and walks the hero to n cells off a monster on side d, using the existing DX/DY order (0 up, 1 down, 2 left, 3 right). Face picks the first side with `room` cells that are walkable, have no monster on them (monsterXY is -1) and have no event. It stands the hero two cells off on that side, then steps once toward the monster with d ^ 1. That step keeps the hero one cell away and facing the monster, which is what the arrow needs because it flies the way the hero faces.

For the spells, I place the hero by spell. The fireball and the fire frame go the way of the last stroke, so the fire spell puts the hero above slimes[0] and the fire frame puts it below slimes[1]. The meteors fall around the hero, so for them it stands left of slimes[2]. After the draw, a few frames are enough for the fireball and the flames to land. The meteor check becomes a wait of up to 150 frames for slimes[2].hp to drop to 0 or below, not a wait for a named clone. The expected damages stay as they are: 20 minus 1.5 times the attack for the fire, and 20 minus the attack for the fire frame.

The bomb needs more room. I call Face with room 4 so there are free cells behind the hero, note the tile and the hero's hp, and drop the bomb. The tile must be unwalkable. Then the hero steps away twice along the same side. The blast reopening the tile is the sign the bomb went off, so I wait up to 90 frames for that and give the hit a few more frames. I then check that the slime is dead and that the hero's hp has not changed. That last assertion is new and worth having: it shows the blast's reach ends before two steps.

For edge cases: Face throws if no side has enough free cells. On these fixed floors that is an acceptable failure, though it assumes the slimes do not sit in dead ends. stopMonster has to be set before walking, or the target moves away. The arrow's damage keeps its one-point tolerance around twice the attack.

The other tests go the same way. The boss kill walks up beside the boss before each arrow and counts the damage the arrows do. The lever is shot from a cell where the arrow reaches it. The needle trap is stepped on rather than messaged. Floor gains a Facing helper for the boss tests. Every test must still finish with Engine.Errors empty.